Merging the opened-model options corrupts the first opened model's own settings. The combined result is written straight into the first entry, so that model's audit, worksets and other options change as a side effect. The merge should return a separate object and leave every original entry as it was.

Right now the merge takes `_openedModels.First()` and assigns it directly to `instructions`. Then, while looping over every `OpenModelOption`, it sets things like `instructions.Worksets = mo.Worksets` and applies the audit-related settings. Because `instructions` is the same reference as the first list entry, every one of those assignments rewrites that entry. A second merge, or any code that reads the first model's options later, sees values that came from other models.

The fix is to copy the first entry before changing it. `OpenModelOption` probably has no clone method, so I'll write a small generic helper that calls `object.MemberwiseClone` through reflection. A shallow copy by itself doesn't solve it, though. The setters probably write into the private `_options` object, and the copy would still share that object with the original. So I'll also replace `_options` on the copy with its own shallow clone, found by name through reflection.

That relies on the field being called `_options`. If it's renamed, `GetField` returns null and the merge throws, so this is fragile. If `_options` itself holds nested mutable state, that state is still shared, and it needs a look. A test should merge two models with different audit and worksets settings, then assert that the first model's values are unchanged while the merged result carries the combined values.